Switching the RF calibrator's load type to sliding load does not update which standards the SOLT calibration asks the user to measure. The cal still behaves as if a fixed load were in use, so a full two-port calibration with sliding loads cannot be driven through its required measurements and cannot correct the device. Changing the load type should make the calibrator recompute the needed measurements, fixed or sliding, so that a sliding-load two-port cal collects its standards and corrects the device correctly.

Today the LoadType setter stores the value. When the calibrator has a parent (commonStruct is not null), it raises the generic CalChanged action-needed bit. Without a parent, for example during loading, it raises nothing. CalChanged probably only marks the cal as stale. It does not make the calibrator work out again which measurement bits are required, so a cal that was configured for a fixed load keeps asking for the fixed-load set after the type changes to SlidingLoad.

The fix I want is for the setter to raise the ConfigureBitsNeeded flag from CalActionBitField.ActionFlag instead, so the calibrator rebuilds the required measurements for the current load type. I'm keeping the null-parent guard so that loading still stays quiet. I'd rather not special-case sliding loads inside the setter: the configure path presumably already knows how to derive needed bits from the cal settings, and that should be checked.

For tests, I add a full two-port SOLT case that uses ideal kits and sets LoadType to SlidingLoad. It measures open, short, load and the six sliding load positions, with a Load termination on each, and expects the device to be corrected. Because the test fixture shares a calibrator across cases, the setup now resets LoadType to Fixed alongside CalStatus, so the sliding-load test cannot leak into the others. It is worth a look whether cal.MeasureLoad is still needed, or used, in sliding mode.